The graphics code decides its phone-specific shader handling from a local phone-type enum with a `Legacy` value. That enum is out of step with the shared `FennoLia.Phone.PhoneType` used elsewhere. On Android, the variant needing the `floorTexture` parameter and forced opacity, these branches should take effect consistently.

In this renderer the effect setup picks `floorTexture` as the texture parameter, and the draw path forces `_transparencyParameter` to 1, only when `Settings.PhoneType == PhoneType.Legacy`. The `PhoneType` here resolves through the `MideRo.TileMapping.Gameplay` import. Other graphics classes test against differently named types: `PhoneTypeEnum.Simple`, `PhoneTypes.Nexus7`, `PhoneType.WindowsPhone`, `PhoneType.Itouch`. So the idea of "the device that needs the alternate shader" is spread across several incompatible enums. I'm moving everything onto the shared `FennoLia.Phone.PhoneType` and testing for `Android`, the platform the alternate shader is actually built for.

In this file I swap the gameplay import for `FennoLia.Phone` and change both checks, updating the comment to match. I can't keep the old import alongside the new one, because two `PhoneType` names would make the reference ambiguous. The sibling renderer with the same two branches, the model and particle drawing, the lights, the credits screen and the model loader all need the same change. Some of those use the fully qualified name. I should probably also check that `Settings.PhoneType` itself is declared with the new type, or none of this compiles. A test should set `PhoneType.Android` and confirm that `floorTexture` is bound and transparency is 1. It should also confirm that a non-Android type leaves the default texture parameter in place.